Readings and alarms in a Quameren download file get the wrong date, or fail to load, when the machine's culture puts the month before the day, as en-US does. The times should parse the same under any regional setting. Otherwise, analysis on such machines shows wrong or missing data.

Today the reading record's twelve-character yyMMddHHmmss stamp and the alarm record's yyMMdd date and HHmmss time are both rearranged into a "dd/MM/yy HH:mm:ss" string. That string then goes to Convert.ToDateTime, which uses the current culture. The code's own comment admits the field order only holds under a day-first culture. Under en-US, "04/12/24" is read as April 12. A day above 12 probably throws, and the catch wraps the raw record into the error. The fix is to parse that exact string with DateTime.ParseExact, the "dd/MM/yy HH:mm:ss" format and the invariant culture. Forcing a culture on the thread would leave the parsing fragile. I'd also reword the comments to match.

The existing QuamerenXMLFile test should re-read the same file under en-US. It should assert that reading index 2 is 4 Dec 2024 15:00 and the first alarm is 4 Dec 2024 09:45. Day 4 and month 12 would swap under the old code, so the test catches the bug. The test needs a small helper that switches CurrentCulture and always restores it, so other tests aren't affected.